Several panel tests need to confirm that the device holds exactly what the panel shows. Today only one test does this: it reads the config back from the DSP and expects no message box, with the steps written inline. The same check is wanted in the output-level/delay, preset and filter-save tests. It should be one reusable step that reveals the hidden menu item first.

Right now ReadConfigFromDsp lives as a private helper in one test class. It presses Ctrl+Alt+Y when the "readConfigFromDSPToolStripMenuItem" is not Available, then clicks the menu item. The mute test beside it does its own inline check. It queues two message-box answers of No that record prompts, calls Ui.Menu directly, and asserts the prompt list is empty. That inline check skips the Ctrl+Alt+Y step, so it only works because the item is already visible there. Other test classes cannot reach it at all.

I'll move both pieces into the shared Modal helper, next to Box and Form. The checker will call Reset before queuing its answers, so leftovers from earlier handlers do not interfere. It will call Reset again afterwards, so an unused handler does not leak into the next step. Then it asserts no prompt appeared. The old call sites switch to Modal.ReadConfigFromDsp, and the mute test uses the new checker. After that I'll add the check to the delay, preset and filter-save tests, so a mismatch between panel and device shows up as a recorded prompt.